The "open tournament" submenu shows each day's date the way it is stored, not as a normal date. The same raw form appears in the tournament grid of the rounds dialog. Both places should show the date in the user's regular date format, so entries read and sort naturally.

In FStart, the submenu items are built from the Datum table. Each label is the tournament number, a dot, the trimmed tournament name, two spaces, and then RTrim of the Datum column as it comes back from the reader. The date therefore comes out in its stored form. The rounds form has the same problem when it fills GridTurnier from Tage.Datum. SchreibDat already exists and probably turns a stored date into display text, so I want to wrap the trimmed value in it rather than write new formatting inline. That keeps one conversion routine for every place a date is shown. I'm keeping the RTrim in case SchreibDat expects clean input.

The same wrap goes into the FRunden grid fill. Its "00.00.00" filter stays as it is, so empty days are still skipped. For tests, I open the Datei menu and check that the first submenu item of MnuÖffnen reads "1. Erster Tag  " followed by today's date in the short "d" pattern. In the Jahreswertung test, I check that the first grid cell holds "01.05.2024".